In the share house visitor list, sorting by favourite floor actually orders visitors by their favourite furniture, and sorting by favourite furniture orders them by floor. The two sort options should each order by the favourite they are named for, matching what the filters already test.

In the sort switch, the FavoriteFloor case compares favorites[1] and the FavoriteFurniture case compares favorites[2]. The comment already in that code says favorites[1] is the index the Furniture filters test and favorites[2] is the one the Floor filters test. So the two sort cases are crossed over. Choosing "floor" sorts by furniture, and the other way round. The filters are probably right and are the reference here. The fix is to swap which index each case compares, so FavoriteFloor uses favorites[2] and FavoriteFurniture uses favorites[1]. I will move each comment with its lambda. Remapping the indices elsewhere would break the filters. The desc multiplier and the string.CompareOrdinal comparison stay as they are.

A test should open the sort panel, pick sort_floor, confirm, and check the visitor order against each visitor's third favourite. That order is Kai, Leo, Nana, Mia. It would also be worth checking the furniture sort the same way.